When importing ARCN data from Excel, a cell whose value cannot be parsed or converted is silently dropped. The user only later sees a vague "column empty" style complaint. The import should report which column and row had the bad value and why, so users can fix their spreadsheet.

In the loop that copies Excel cells into the target row, each conversion (date parsing for DocDate and TaxDate, rich-text conversion, and so on) sits inside a bare catch that swallows everything. The cell keeps its default or DBNull. That means a malformed date looks exactly like a missing one, and the user never learns the real cause. The class already gathers messages in myError, so the natural fix is to catch the exception and append a line there. The line gives columnName, the row index j and the exception message, followed by a newline.

There is one edge case. DocDate is parsed even when blank, so a blank cell can throw. I only record a message when the trimmed cell text is non-empty, which avoids noise for genuinely empty cells; those are still caught by the later "column empty" checks. The comment needs updating to match. A test should pin down that an unparseable date adds an error naming the column and row, and that a blank DocDate adds none.